When the player picks a farm in the shop and then clicks an empty tower slot, the slot still charges the tower cost and goes through normal tower placement. The same charge can also happen after the farm has been placed on a field or added to an existing turret. Choosing a farm should only ever spend money on the farm, and once it is placed, further slot clicks should do nothing.

Right now `TowerPlacement.OnMouseDown` only checks `TSM.ChosenLocation == false`. If that holds, it subtracts `TSM.TowerCost` from `Currency` with no balance check and runs the rest of its tower placement. Choosing a farm probably does not touch `ChosenLocation`, so a slot click while `ChoseFarm` is true gets charged as a tower. The two farm completion paths, `FarmScript` (instantiating `farmProperty`) and `TurretHealth` (enabling the addon for 100), clear `ChoseFarm` but leave `ChosenLocation` alone. That leaves the slot open to charge on a later click. I could teach the slot about farms by placing one itself, but farms already have their own placement code. So the slot should refuse while `ChoseFarm` is set, and both farm paths should set `ChosenLocation = true`, the same way a tower placement already consumes the selection.

To pin this down, the existing farm test in `TowerTests` gets a `TowerPlacement` slot. I click it right after `FarmF`, then again after the turret addon is bought, and the currency should still come to exactly 60. I click it once more after the second farm is placed on the field and assert `Currency` stays at 60.